The net final delivery report's zip file cannot be fetched by the caller that sends it by name from the download folder. The zipped table should be saved there, keep the table name "NetFinalDelivery", and report how many rows it holds.

Right now getNetFinalDelivery hands the data table to bllRowMapper.ZipTable with the name "NetFinalDelivery" and throws away the out string. I can't tell from here where that zip ends up on disk. The comment I'm adding says the caller, the duplex DuplexMethod "NetReport", sends the file by its ZipName, so the zip has to sit in the download folder under that name. I'll build the table with getNetFinalDeliverydt, set its TableName, and zip it with Compressor.Execute(loTable, true, true). I'm reading those two true flags as "save to the download folder", but I still need to confirm that against Compressor. Records gets set by hand from loTable.Rows.Count, because I'm not sure Compressor fills it in.

The tlFlag parameter was already unused and stays unused. A table with no rows should still produce a zip, with Records set to "0". A test should call the method, check that a file named ZipName exists in the download folder, and check that Records equals the row count. I still need to see whether other callers of ZipTable depend on its old save location.